The inverter edge program should build and run as a standalone .NET Core project. Today this file still pulls in namespaces from unrelated projects, an SMS SDK model namespace and a global MethodLibrary that is not part of this project. Also, when trace 2 is started for the customer-selected drive, the wrong vector field is passed. The goal is a clean build and a correct trace 2 start that tests can exercise.

Right now the file imports Capacitor_V2._1, Capacitor_V2 and the Alibaba Dysmsapi models, and it reaches its helpers through a static import of a global MethodLibrary. This project's helpers now live in InverterEdgeV32netcore.MethodLibrary. The other helper-thread file is moving the same way, from MethodLibrary.MethodLibrary and MethodLibraryV4 to that single class. So I want to point the static import here at the project's own MethodLibrary and drop the foreign usings. I should not keep those references alive just to compile. If anything in this file still uses a type from those namespaces, the build will show it, and I need to check that before I delete them.

The other fix is in the trace 2 start inside the polling loop. Trace2Active gets the S7 client, the drive object number converted to Int16, a string for the vector and the speed. The string is indexed by TraceByCustomer, but it is currently read from trace2.VectorName. Trace2Active expects the vector type at that position, so it should read trace2.VectorType with the same index. The drive-number conversion stays as it is. A test that runs ThreadMain's S7 sequence against a simulated drive should check that trace 2 is configured with the selected drive's vector type and object number.